The bidding product service proxy names its channel factory locals inconsistently. Some methods call the variable `BiddingFactory`, in PascalCase as if it were a type or property. Others call it `customerFactory`, which suggests the proxy talks to a customer service when it really talks to `IBiddingProduct`. Anyone reading or reviewing these methods has to stop and check what each variable really is. I'd like every method in this proxy to use one clear, correctly cased name that matches the bidding service. The sibling bidding proxy should get the same treatment. Behaviour must not change.

Every method in this proxy follows the same shape. The query methods (`Get`, `GetList`, both `GetListParent` overloads) and the file methods (`CargueArchivo`, `InsertXLS`) declare a nullable `ChannelFactory<IBiddingProduct>` before the `try`. Inside it they fill the variable from `GetFactory()`, create a channel, await the call, close the factory and return. The `finally` calls `Abort()` through a null-conditional. `Add` and `Update` differ slightly: they take the factory with `var` before the `try`, and they call `Abort()` in `finally` without the null check. Nothing about how these methods work is the problem. The problem is only what the local is called.

Two naming mistakes are mixed together here. The first three query methods use `BiddingFactory`, which breaks the usual C# camelCase rule for locals and reads like a member or a type. The five-argument `GetListParent` overload, `CargueArchivo` and `InsertXLS` use `customerFactory`. That name is probably left over from the customer proxy pattern. It tells the reader the wrong thing about which contract the channel serves. The Bidding proxy has the same `customerFactory` leftovers, so I'm fixing both files the same way in one pass.

I'm choosing `biddingFactory` everywhere in this file. I considered `biddingProductFactory`, which would be more exact for `IBiddingProduct`. The sibling Bidding proxy is also moving to `biddingFactory`, though, and one shared name across the two proxies makes them easier to compare side by side. Two alternatives I'm leaving alone: turning the repeated try/close/abort boilerplate into a shared helper, and making `Add`/`Update` match the nullable declaration style. Both would change structure, and this is meant to be a behaviour-neutral cleanup. I also keep the comment above the `GetList` call as it is.

The main thing to check is shadowing. Before renaming, I need to confirm the class has no field, property or parameter already called `biddingFactory`. If a field or property exists, the new local would silently hide it inside these methods. Casing matters here: `BiddingFactory` and `biddingFactory` are different identifiers in C#, so I must rename every use in each method. If I miss one, the old name no longer resolves and the build fails, which is at least loud. The methods between `Update` and `CargueArchivo` still need a look. Any of them that use either old name should be renamed too, or the file ends up only half consistent.

Beyond this file, the same rename goes through the Bidding proxy. Its query methods and `GetListPaging` move from `customerFactory` to `biddingFactory`, and its other methods still need checking as well. Nothing outside these methods should refer to the locals. Callers, the `IBiddingProduct` contract and `GetFactory()` stay untouched. Log messages or exception text built in the catch blocks might quote the variable name, so those still need a look.

Because this is a pure rename, no new behaviour needs testing. What a test should pin down is that nothing changed. If proxy tests exist for `Get`, `GetList`, `GetListParent`, `Add`, `Update`, `CargueArchivo` and `InsertXLS`, they should pass unchanged against a stubbed or hosted `IBiddingProduct`. They should cover the same results returned and the same exceptions surfacing through the catch paths. A clean build is itself a meaningful check, since a missed occurrence of either old name would fail to compile.